The account-linking success path in HspCbManager calls ServerMessage.instance.AccountMappingUpdateMachineUID with three arguments, and that no longer matches the method's signature, so the code does not build. The linking flow should build again and behave as it does today.

When account mapping succeeds, the handler stores the new ticket and member number in GHGlobal and sets the last login type. It then sends AccountMappingUpdateMachineUID with the previous member number, the new UserDeviceUID and the AuthTicket, and shows the "계정연동성공" confirm with ReStartOptionGv. The method now takes a fourth parameter that is probably a result callback, so this three-argument call is out of date. I'll pass null. This call site never waited for a reply: the confirm appears right away. Adding a real handler would change when the popup shows.

I could give the parameter a default in ServerMessage instead. But other callers in this same change pass their trailing arguments explicitly, such as RuneInventory.Init(null), DownLoadTextureCo(url, null) and the long ReceiveItem call. So I'll match that pattern. I still need to check that ServerMessage skips a null callback instead of invoking it. A test should pin down that on a successful link the request is still sent with the same three values, the confirm still appears, and a null reference error does not occur when the response arrives.